Base class sections in binary storage now record the version of the base class they belong to. While such a section is open, the context's current object describes that base class, so its Load can read its own version. The storage tests' Part class no longer fits this. It writes its Name inside the StorageObjectIdentified section and gates reading it on its own version. It also has a test that saves Part at version 0 and expects the base section to be stepped over. The tests should describe a document layout that round-trips under the new rule.

Today Part.Save pushes the "StorageObjectIdentified" base section, calls base.Save, writes Name, and pops. Part.Load mirrors this. After base.Load it reads Name only when context.CurrentObject.StorageObjectVersion is above 0, and PopBase skips anything left in the section. PartFactory takes a version argument, and BaseSectionReadOnlyInPartIsSteppedOver uses it. That test registers a version-0 factory, saves, restores the version-1 factory and loads. It then expects a null Name, the notes intact and the owned part's name null.

PushBase now also pushes a BaseClassStorageObjectInformation onto the context. It finds the base type by walking the object's type chain for a name matching the identifier, ignoring any generic arity suffix. On save it writes that type's registered version after the length placeholder. On load it reads the version back and resolves the stored type through StoredType. PopBase pops that context entry first. So inside the base section, context.CurrentObject reports StorageObjectIdentified and the version it was saved with, not Part's. Part's version check would therefore test the wrong version. Worse, Part is putting its own field into a section that now belongs to another class's versioned data.

I could keep Name inside the section and look up Part's version some other way. That would work against the point of the change, which is that a base section holds only the base's data under the base's version. The clean layout is to pop the base section and then write and read Name at Part's own level, next to Shared, Own and the Notes stream. That also removes the only reason Load branched on version. Part becomes a plain version-1 type, so PartFactory loses its constructor parameter and always registers version 1.

The version-0 test then has nothing to test. Its premise is a derived class putting extra data in a base section and an older reader stepping over it. Part no longer does that, and the version gating it relied on is gone. So I drop the test rather than bend it. The stepping-over behaviour of PopBase still exists. Whether some other test covers it still needs a look; a fixture with a real newer base version would fit that better than Part does.

The file round-trip helpers move from System.IO.FileStream and System.IO.BinaryWriter to the Catalyst MemoryFileStream and its BinaryWriter. The reader side of PushBase now reads the length through Reader directly, and the ulong version through Read. Its end mark is computed from mPosition plus the length field plus the stored length. Matching the provider's own stream and writer types is probably what keeps those positions consistent on real files. Save has to call stream.SaveCacheToDisk() after journal.Close(), or Open would find nothing on disk. Open keeps its FileMode.Open, FileAccess.Read, FileShare.Read arguments on the new type and still tracks the stream in mOpen for disposal.

What the remaining tests should pin down is that a document with a name, a shared handle, an owned part and notes saves and loads back the same under the new base-section format. The test around the shared handle should still resolve the target's "shared" name after the Name move. The new providers test covers the case closer to the change itself. There, ViewBlockData, ViewLayerData and ViewBase each load their section at its own version.